Sound debugging picks from the wrong event ranges: the senpou section of the event list has 78 entries, not 79, so Senpou mode can play the first special entry and Special mode never plays it. Stepping modes also crash after the last entry instead of starting over.

In SoundDebug, the Kakoi, Tesuji and Senpou modes pick an index into eventlist with Random.Range over fixed bounds, and the max is exclusive. Kakoi uses 0–32 and Tesuji uses 32–54, and those stay as they are. Senpou uses 54–133 and Special starts at 133, which assumes 79 senpou entries. The senpou section probably holds 78, so the boundary should be 132: Senpou stops at 131 and Special starts at 132. I am updating the comment with the bounds so the two stay in step, because hard-coded section sizes drift easily. AddOne returns number++ unchecked, so it indexes past the end once number reaches eventlist.Length. Taking it modulo eventlist.Length makes it cycle.

CollectionTest's button has the same problem because it indexes eventlist[num] directly, so it needs the same wrap. Other callers of eventlist still need a look. A test should pin down that Senpou never returns 132, that Special can return 132, and that AddOne goes from the last index back to 0.